There is no test for tapping a driving-licence tier in the licence view. We need one that checks two things. Tapping the second tier before the first is passed must be refused with the tip "Cannot take this test yet", and no licence ghost race may start. Once the first tier is passed, the same taps must start the race with no tip. This guards the tier order players rely on.

The scripted runs can already open the licence view with "click LicenseBtn". Today, though, the harness's Press only looks for a Button and calls it. If there is none, it prints "no button at" the path. The tier entries such as LicenseGrade_2/2 probably react through an EventTrigger's PointerClick rather than a Button, so a click on them does nothing. The handler probably also reads which object was pressed from the pointer data's raycast. So the tap has to behave as Unity's event system does. If the Graphic has raycastTarget off, nothing reaches it. Otherwise it fires the Button's click and also the EventTrigger's PointerClick, and the pointer data carries a pointerPressRaycast naming the tapped object. I could add a separate tap command, but folding this into click keeps existing Button clicks working and makes every scripted tap more faithful.

The test starts from a save with LicenseLevel 0. It taps tier 2, then GoBtn, and shows TipView. It asserts the tip text appears and that "驾照幽灵赛" never shows. It then rewrites the save: LicenseLevel becomes 1 and the role level goes from 3 to 7, probably because tier 2 also needs a higher car level. After that it replays the same steps and asserts there is no tip text and the race starts. The string replacements must match the saved prefs exactly, or the second half proves nothing.